Many control and field names on the main form are misspelled: the start-sampling ribbon button, the trigger-mode combo box, the trigger-set button, the start-address spin edit, the parameter-compare button, the parameter ribbon, the explain columns, the jog-reversal button and several others. The typos make the code hard to search and easy to get wrong. I want every one of these names spelled correctly, with no change in how the form behaves. The UI tests find controls by name string, so they must still find the start-sampling button and the trigger controls under their correct spellings.

The form code carries a set of misspelled identifiers: barButtonItem_StartSamping, spinEdit_StatAddr, barButtonItem_parmeterCompare, ribbonControl_Parmeter, PaExpain and PaExpainNum, threadSampingStart, IOStaus, tabNavigationPage_trrigerSetting and Btn_JOGRevesal with its Btn_JOGRevesal_Click handler. I am renaming each of these to its correct spelling in the designer file, in the field declarations and at every place that uses them, such as the stop-sampling check that reads barButtonItem_StartSampling.Enabled and the jog enable and disable code. Behaviour does not change. Only the names do.

The test file is where a rename can break without any compile error. The tests never touch these fields directly. They call ui.Click and ui.Control<T> with a string, so the lookup probably goes by each control's Name. In the designer that Name is normally set from the field name. When a field is renamed, its Name string has to change with it, and the test strings have to follow. Otherwise the build passes and the tests fail at runtime because the lookup finds nothing.

In this file three strings use the old spellings. "barButtonItem_StartSamping" is clicked to start sampling and polled to tell when a stop has finished. "comboBoaxEdit_triggerModeType" is the trigger-mode combo box. "Btn_tirggerSet" is the control the test raises OnClick on for the trigger write. I am changing all three to the correct spellings: barButtonItem_StartSampling, comboBoxEdit_triggerModeType and Btn_triggerSet. The trigger-mode box and the trigger-set button also need to be renamed on the form side, and I still need to confirm that their Name strings and click wiring match the new test strings. If the form side is not renamed, the tests will not find them.

I could leave the old spellings in the Name properties and rename only the C# fields. The tests would then pass unchanged. But the field and the Name string would no longer match, which is the same confusion I am trying to remove. Keeping Name equal to the field name is what a designer-generated form expects.

There are a few places where a rename is easy to miss. The first is event hookups in InitializeComponent that refer to handler names, like Btn_JOGReversal_Click. The second is any .resx entries keyed by the old field names. The third is any code that looks a control up by string outside the tests. I need a project-wide search for each old spelling, including in string literals, so that none is left behind.

For the tests, the sampling tests must still start through barButtonItem_StartSampling and stop through barButtonItem_StopSampling. They should see at least 16 points in each active series, and the start button must become enabled again after the stop. The buffer test must still go beyond 2990 points and trim in steps of eight. The trigger test must find the renamed combo box and button, write through the click, and read back mode 1, channel 2, type 3, level 1234 and time 50, with the write "0001" logged for 0C2B. If any lookup still uses an old spelling, the test should fail loudly instead of passing quietly.